In the page's OnNavigatedTo handler of MortgageCalculatorPro, the local string that receives each query-string value is named selectedIndex. That name suggests a list or picker index, but the variable actually holds raw text from the navigation query string, such as the rent, house price or tax bracket. Anyone reading or extending the handler is misled about what the value is. The handler should be renamed so that its variable plainly describes the query-string value. Behaviour must not change: the same keys are read and the same properties are set.

In OnNavigatedTo, before calling base.OnNavigatedTo, the page declares one string, initially empty, named selectedIndex. It then makes thirteen TryGetValue calls on NavigationContext.QueryString. The keys are Rent, RentInsurance, RentInflation, HousePrice, DownPayment, HomeInsurance, AnnualMaintenance, PropertyTax, Houseappreciation, LoanIntRate, NumYears, SavingInterest and TaxBracket. When a key is present, the string is passed to Convert.ToDouble and assigned to the matching property: Rent, MonthlyRenterInsurance, RentalAppreciationRate, HomeValue, DownPayment, AnnualHomeInsurance, AnnualHomeMaintenance, PropertyTaxRate, HomeAppreciationRate, LoanIntRate, NumOfYears, SavingsInterestRate and MarginalTaxBracket.

The problem is only the name. None of these values is a selection index. Each is a numeric amount or rate carried as text in the query string. The name was probably carried over from a picker pattern. Left as it is, it invites misreading, for example expecting an integer or treating it as a position in some list.

I will rename it to querystring, since that says where the value comes from. I could instead pull the thirteen repetitions into a helper that takes a key and a setter, or drive them from a table of keys and properties. That would be a structural change, though, and it would make this a behaviour-preserving refactor that is harder to review. The goal here is clarity of the existing code with zero semantic change. A plain rename of the local keeps every key string, every target property and every conversion call exactly as it is. I also keep the single shared variable rather than declaring one per call with inline out declarations. Whether the project's language version even supports that form would need checking, and it is not needed here.

The edge cases are all unchanged by this work. A missing key still skips the assignment and leaves the property untouched. A present but non-numeric value still makes Convert.ToDouble throw. Convert.ToDouble(string) still parses with the current culture, so a value like "1.5" may behave differently on a device using a comma decimal separator. The key spellings stay as they are, including the lower-case "a" in Houseappreciation. I am noting these quirks, not endorsing them. They are outside the scope of a rename, and changing them together with the rename would blur what this work is about.

The variable is local to OnNavigatedTo, so nothing else in the file or project depends on its name. No other file needs to change. I only need to make sure every one of the thirteen uses is renamed consistently, both in the out argument and in the Convert.ToDouble call. A missed one would either fail to compile or, worse, refer to a stale variable if something with the old name existed in an outer scope. It is worth a quick search to confirm there is no field called selectedIndex on the class.

A test should pin down that behaviour is identical. Navigating to the page with each of the thirteen keys set to a known numeric string should set the corresponding property to that number. Navigating with a subset of keys should leave the other properties at their prior values. If such a navigation test already exists, it should pass unchanged. If not, a simple one that builds a query string with all keys and checks each property would guard against a mismatched rename.